Encoding detection in FileCoding misbehaves in two ways. A UTF-16 file is only recognised when the character after the byte order mark happens to match, so a little-endian file starting with "中" is not seen as Unicode. A file that ends partway through a multi-byte UTF-8 sequence makes detection throw, and the loader returns null instead of the text. We want detection to rely on the byte order mark alone, to treat truncated UTF-8 as not UTF-8 so the text is read in the ANSI code page, and to release the file even when detection fails.

Right now GetType(string) opens a FileStream, calls GetType(fs) and closes it afterwards, so any exception leaks the handle. The UTF-16 branches require a third byte: 0x00 after FE FF and 0x41 after FF FE. That is really a check for an ASCII first character, and "A" in the little-endian case specifically. FE FF or FF FE at the very start is already the byte order mark, so I only need two bytes. The UTF-8 validator throws "非预期的byte格式" when charByteCounter > 1 at the end of the data. Returning false there fits better, because a dangling lead byte simply means the data is not UTF-8, and the caller then falls back to Encoding.Default as it does for GB2312 bytes.

I'll wrap the stream in a using block. The existing Close inside it is harmless. Even with the throw gone, a using block is the right guard for I/O errors. The tests should pin down that FF FE 2D 4E maps to Unicode and FE FF 4E 2D to BigEndianUnicode. The loader's cut-file test, 41 E4 B8, should now return text starting with "A" rather than null. The ordering with the UTF-8 BOM check is probably unaffected, since EF BB BF cannot collide with either UTF-16 mark.